Code elsewhere in the project asks CommonTools for the text of a multi-language table entry by numeric id, and CommonTools cannot answer that yet. Looking up a localized string by id should return the table's text, or an empty string when the id or the table is missing, rather than failing.

CommonTools is a big MonoBehaviour helper class, and it has no way to read the multi-language table. That table is a JSON object stored under DataBaseTables/language that maps an id to a string. The other table readers being added alongside this, such as the tip message, module open and Res2DString readers, all follow the same pattern. Each loads a TextAsset from Resources once, parses it with LitJson, caches the result in a field, and falls back to an empty collection when the asset is missing. I'll use that same pattern here. I'll add a static method that parses into a Dictionary<string, string> the first time it is called. The table is small and is read often, so I'll keep it as a lazy static cache and not give it its own singleton manager.

The JSON keys are strings, so I convert the int id with ToString before the lookup. For a missing id I return string.Empty. Res2DStringUtil returns the key itself in that case, but here the key is a number, so showing it would be noise. A missing asset leaves an empty dictionary in the cache, so the load is never retried. Tests should check three things: a known id returns its text, an unknown id returns an empty string, and a second call does not reload the asset.